The salutation data window builds its info text with an explicit object cast on every count it passes to the localization call. The casts are noise that make a long expression hard to read. The arguments should be passed plainly, with the text and number formatting unchanged.

Today `InfoText.Text` is built from three `L.T` calls. Every numeric argument is wrapped in `(object)`: the name and title counts of `_base`, `own.Names.Count`, and the two sums. One sum is titles plus removed titles. The other is templates plus the counts over `LanguageTemplates`. The casts were probably written to force a particular overload of `L.T`. If `L.T` takes a params array of objects, the ints box on their own anyway. I still need to check its signatures so that dropping the casts does not pick a different overload. The first call already passes `VersionText(...)`, `source` and `last` without casts, which suggests plain arguments resolve correctly.

I am only dropping the casts. The additions stay as single arguments, and the format strings keep their placeholders, including `{3:N0}` and `{4:N0}`. Other call sites with the same cast pattern may need a look. A test should pin down that the composed text is the same as before, with thousands grouping on the base counts and none on the combined own counts.